When the app is asked to upload its log files, any failure on the background thread that does the work ends the whole application. This includes a missing or unreadable logs folder, a failed upload, or a failed copy of a locked log file. A failed log upload should only abandon that upload request, and the app should keep running. Temporary copies made for locked log files should also not be left behind when sending them fails.

Right now the work runs on a new Thread. It enumerates files matching "BoxOfficeApp*.log" in LogsFolder and calls SendLogFile on each one. If that throws an IOException, it copies the file to a temp file from Path.GetTempFileName and sends the copy, passing the original path so the real name and last write time are kept, then deletes the temp file. Nothing catches exceptions outside that inner IOException handler. The enumeration, any non-IO exception from SendLogFile, and anything thrown inside the catch block (the copy or the second send) escape the thread delegate. An unhandled exception on a plain thread terminates the process. The temp file also leaks whenever the copy or the send throws, because the delete only runs on success.

I'll wrap the whole body, including the enumeration, in a try with a catch of Exception that swallows it. A failure then ends only this request. Per-file isolation in the outer loop isn't what I'm after: the existing comment already says that a non-IO exception ends the loop, and I'm keeping that behavior. The temp-file copy and send go in a try/finally so File.Delete always runs. One caveat is that a throw from File.Delete inside the finally would replace the original exception, and the outer catch only receives the one from File.Delete. Whether the failure should be logged somewhere is something I still need to look at. A test should make SendLogFile throw a non-IO exception, and a missing folder should be tried too, confirming the process survives and the temp file is gone.